Mirroring a model layout with RotateAndMirror is only half right. Each model moves to its mirrored tile, but it keeps its old facing and horizontal flip, so the result is not a true mirror image. Asymmetric models, or ones turned a quarter, end up facing the wrong way after a mirror. Mirroring should give each model its exact mirror image across the centre, and the tests should cover this, not just where models land.

At present the ModelPlane rebuild in RotateAndMirror moves each key around the centre. It sets the instance rotation to the old rotation plus the requested quarter turns, mod 4, and copies flipVert and flipHoriz unchanged. When horizMirror is set, only the position is reflected. A reflection reverses the sense of rotation and swaps handedness, so the orientation is wrong. The fix is to negate the rotation mod 4 when mirroring, which leaves 0 and 2 alone and swaps 1 and 3, and to toggle flipHoriz. I prefer this to faking the reflection with an extra rotation, because no rotation can turn a shape into its mirror image. Adding a half-turn for quarter-turned models comes to the same thing. flipVert stays as it is. The tree is already flipped, so it should come out unflipped. How a non-zero turn combines with a mirror in one call probably still needs a look.

The current test only checks which model sits on which tile after the mirror. That would pass with the wrong orientation. I'll take an off-centre local point, one that is not symmetric in either axis, and read its world position on the rock and on the tree before mirroring. After mirroring, the same local point must sit at 5 minus the old x, with the old z, for both models. That pins down rotation and flip together. The assertion compares Vector3 values exactly, so rounding in the transforms could make it fragile and may call for a tolerance.